Every member of the floor Item class still throws a not-implemented exception, so any code that raises an item, mirrors a point on a flipped sprite, or turns an item's collider or sight and walk blocking on or off crashes. Items need to keep a current height that starts at their resting height, mirror sprite-local points, toggle their collider, and enter or leave the floor's occlusion, so guards' sight and paths follow the level.

Today Item only stores m_GroundHeight and the two flip flags, and ChangeHeight, HorizontalFlipPoint, VerticalFlipPoint, ActivateCollider and ActivateOccluders all throw. The Grid now builds its RaycastGrid in Awake from every Item under its Floor that is marked as an occluder, making a RaycastZone from the item's BoxCollider or MeshCollider. So the item needs a flag saying it takes part, and a field where the Grid leaves that zone, and turning occlusion on or off comes down to switching that zone. I keep zone creation in the Grid, not in Item, because the Grid owns the ray grid and has to register each zone there. The item only holds the reference. Items without the flag never get a zone, so ActivateOccluders must do nothing when m_Zone is null. The same holds if it runs before the Grid's Awake. ActivateCollider likewise checks for a missing collider.

For height I add m_Height, set from m_GroundHeight in Awake, and ChangeHeight only records it. It sets the drawing order, so nothing is redrawn here. The flips mirror a sprite-local point about its anchor by negating x or y. The zone's SetActive probably decides whether the RaycastGrid counts it, and that still needs a look. A test should check that m_Height starts at the ground height and follows ChangeHeight. It should check that each flip negates only its own axis, and that both activation calls are harmless with no collider or zone. It should also check that turning an occluder off lets CheckOcclusion and path finding pass through it again.